The "No Thanks" path on the level-end reward panel checks interstitial eligibility with its own copy of the block and frequency rules, then shows the ad abruptly. It should follow the same shared eligibility rules as the rest of the game, and show the usual pre-interstitial notice before the ad. The player still gets their coins and the next level after the ad closes.

Right now the handler pulls the player from GlobalVariables.GameData and decides on its own whether an interstitial may run. It calls InterstitialConditions.InterstitialBlockCondition and GetInterstitialShowFirstCondition with Inter_Count, MergeCount and whether InterstitialConditionsPanel is active, checks IsAdsReady, and then calls ShowAds directly with the "NoThanksLevelEnd" placement. That duplicates the gating logic, and counting now moves elsewhere: the display callbacks call CountAdShow, the interstitial one raises INTERSTITIAL_SHOWED, and merges bump MergeCount in EventListener. So local checks here can drift from the shared rules. I'll replace the inline check with AdsManager.Instance.IsInterstitialConditionsHold(panelActive). Instead of ShowAds, I'll open GamePlayUIController.ActivationBeforeInterstitialShowPanel(true, 1f) so this screen shows the same pre-ad notice as other paths.

The endLevel listener must still be attached to OnInterstitialDismissed before the panel opens, because the ad now starts later. I need to check that the pre-interstitial panel really shows the interstitial and handles the case where it stops being ready. Otherwise endLevel never fires and the player is stuck. The fallback that calls endLevel directly when conditions fail or the ad isn't ready stays as it is. A test should cover both branches. Coins spawn and SetCreatedLevelValues runs exactly once, whether the ad is skipped or shown and dismissed.